The YDFF browser no longer builds against the current Ydf/Ydff libraries, whose frame-code and marker enums now use new member names. It also misreads newer (v6) recordings. Their type definitions are stored under the resource name "PELDETRO_DEFS_RESOURCE_V6", so the browser finds no definitions and shows structure items only as one-line descriptions. Their SampleInfo items also use a set-based v6 layout. I want the browser to build again, show old and v6 files alike, and label every frame and marker exactly as it does today, so that engineers can still inspect recordings from current instruments.

The item parser in the browser turns each YDFF item into a type label and a details string. It compares item codes against `YdfFrameCode` and markers against `YdffMarker`. Data frames are codes below `ChildBegin`. Complex samples are bracketed by `SampleBegin2` and `SampleBegin`, and the detail text calls the second one "SampleEnd". Bursts use `ChildBegin`, `ChildStructureInfo` and `ChildEnd`. Streamed frames use `VariableStreamStart`, `VariableStreamData` and `VariableStreamEnd`. The marker branches test names like `DataBeginSection`, `XYData4`/`XYData8`, `Message`, `Start`, and `End`. `End` is the one labelled "UNKNOWN".

Both enums have been renamed in the libraries, and the new names match what the browser already says about each value. `SampleBegin` becomes `ComplexSampleEnd`, which is the "SampleEnd" the text already prints. `End` becomes `Virtual_UnknownData`, which fits the "UNKNOWN" label. `XYData4`/`XYData8` become `OtherItem`/`OtherItemEx`, and the branch already casts those items to `YdffOtherItemEx`. I map each old name to its new one: `ChildBegin` to `ChildTable`, `ChildStructureInfo` to `ChildTableStart`, `ChildEnd` to `ChildTableEnd`, `VariableStreamStart`/`Data`/`End` to `SFrameStart`/`SRootSample`/`SBurstDataRows`, and the markers to `DataSectionBegin`, `DataSectionEnd`, `LogMessage`, `YdfFrameItem1Obsolete`, `ChildTableStart`, `DataItem`, `ChildTableEnd` and `Virtual_StartSection`. I am assuming the renamed members keep their numeric values, and I still need to check that in the enum definitions. The `code < ChildTable` test for plain data frames depends on that ordering. I change no display strings, so the output stays the same except for the stream-frame labels, which print the enum member names through `((YdfFrameCode)code).ToString()`.

A more defensive option would be to compare against raw numeric codes, so future enum renames cannot break the browser. I reject it. The enum is the shared vocabulary, and `((YdfFrameCode)code).ToString()` already feeds the stream-frame labels, so the names need to line up with the library anyway.

The v6 gap comes from the type-definition lookup. It matches only "PELDETRO_DEFS_RESOURCE", case-insensitively. I widen that test to also accept "PELDETRO_DEFS_RESOURCE_V6" under the same rule. The comment says a later definition item replaces an earlier one, so if a file carried both names, the last one wins. That seems acceptable, since both hold a type set. The full-string view of SampleInfo items now lives in a separate partial of `ItemParser`. That partial calls `Ydf6SampleInfoDecoder.IsYdf6SampleInfoSet` and decodes either a v6 set or a single legacy `YdfSampleStructure`, then concatenates every structure's `FullString`. The SampleInfo collection in this file, `list2`, is fed by the same name test, but whatever consumes `list2` probably needs a look to see whether it still assumes one structure per item.

Two smaller points. I drop `using C4.Math`, since nothing in this file appears to need it any more, and the build will confirm that. In the pending-sample loop, frames coded `ComplexSampleEnd` and `ChildTable` are still keyed by sin in `pending`. Only the names change there. The offsets are unchanged too: the complex-sample sin at byte 0, the child table data at offset 10, and the stream sin at byte 6 with data from offset 7.

Tests should cover these cases:
- A code below `ChildTable` is decoded as a data frame, and `ChildTable` itself goes through the child-table record path.
- `ComplexSampleStart` and `ComplexSampleEnd` produce "SampleStart" and "SampleEnd".
- `Virtual_UnknownData` is labelled "UNKNOWN".
- A header item named "PELDETRO_DEFS_RESOURCE_V6", in any letter case, is picked up as the type set, so structure items render through `PeldetroValue`.
- A v6 SampleInfo item renders all of its structures.
- A complex-sample frame with two bytes or fewer of raw data still yields an empty string.